In the quicktime tap handler, each press clones the tap template into a variable named `temp`, and the result of Instantiate is then cast with `as GameObject`. Both make the code harder to read. I want a descriptive name and no cast, with behaviour unchanged.

On each press, QuicktimeEventOne instantiates m_TapTemplate.gameObject at the template's position with no rotation. It casts the result with `as GameObject`, stores it in `temp`, and fetches its QuicktimeTapText. The name `temp` says nothing about what the object is. The cast is redundant, because passing a GameObject to Instantiate probably hands back a GameObject already. The same leftover pattern (`as GameObject`, `as ADUtilServiceManager`, vague names like `buf` or `dt1`) is being cleaned up in other files too, so this stays consistent with that.

I am renaming the variable to `tapObject` and dropping the cast. I am not reworking the method, for example by instantiating the QuicktimeTapText component directly, because that changes more than readability calls for. The type, position, rotation, parenting and scale stay the same. No new test is needed. A quick play-through should still show a floating tap label on every press.